The test helper that dismisses open dialogs uses a home-made `Cast` extension on `FormCollection`. It duplicates what LINQ already provides, and its name shadows `Enumerable.Cast`, which makes the call confusing to read. The helper should rely on the standard library and keep working as before.

The polling loop sleeps 30 ms, then walks a snapshot of `Application.OpenForms`. It skips forms that are invisible or are the `MainForm`, and closes the rest, for example by setting `DialogResult.OK`. The snapshot comes from wrapping a small iterator, `FormsExtension.Cast`, in a new `List<Form>`. That iterator only yields each form, which is exactly what `Enumerable.Cast<Form>` does. A parameterless `Cast()` sitting next to LINQ's generic one is easy to misread. I'd rather drop the custom class than rename it.

I call `System.Linq.Enumerable.Cast<Form>` fully qualified, so the file doesn't depend on a `using System.Linq` directive. The `List<Form>` wrapper has to stay. `Cast` is lazy, and copying the forms into a list is what still lets the loop close them while iterating. The collection probably only ever holds `Form` instances, so the cast shouldn't throw. Nothing else should use `FormsExtension`, but I'll search the project before deleting it. A test should confirm that modal dialogs are still dismissed while invisible forms and the `MainForm` are left alone.